The internal API client no longer compiles. The manifest business objects are no longer a namespace: they are now types inside a single ManifestBO container class. So the file's plain using directive for ManifestBO fails, and the manifest types it relies on stop resolving. The same reorganisation is hitting other business-object groups across the client. The file should build again against the new layout. It must keep the same runtime behaviour: the same exception type, the same fixed 404 message, and the same API_ERROR log text.

The client has six request methods. Each one sends a request and, on failure, follows the same path. A 404 is checked first, before the body is parsed, and throws an NxApiException with a fixed message asking whether the user runs the correct version of the Ibis Client. Any other failing status has its body deserialized into a JsonErrorMsg. A line is then logged through LogCritical under "API_ERROR: " plus the path. The text joins the BaseAddress and path and adds the numeric status code and the server's message. Finally it throws an NxApiException carrying only that message. Every throw is written with the partly qualified name DTO.System.NxApiException, which depends on the file sitting inside the WelraRix namespace tree.

The build break comes from the top of the file. ManifestBO used to be a namespace under WelraRix.Server.Database.BusinessObjects. It is now a class whose nested types hold the manifest objects. A plain using directive cannot name a class, so the types the file pulls from it stop resolving. The same move shows up elsewhere in the client: DocumentBO, DynamicFormsBO, SchedulerBO and MicrosoftIdentityBO are all being imported with using static. So the consistent fix here is a using static directive on ManifestBO, which brings its nested types into scope under their short names.

I could instead qualify every manifest type with ManifestBO. at each use. That would scatter the container name across the file and break the pattern the rest of the client is adopting, so I prefer the using static form.

While editing the imports I also want to drop the DTO.System. prefix from the twelve throws and write NxApiException directly. The partial qualification is brittle: it only resolves because of where the file's own namespace sits, and it reads oddly next to System.Net.HttpStatusCode. The short name is only correct if it still binds to the same WelraRix.DTO.System.NxApiException type. So I need to confirm that the file imports that namespace, or add the import if it does not. There is one more risk. A using static import exposes every nested type of ManifestBO, so if ManifestBO happens to declare its own NxApiException or JsonErrorMsg, the short name would become ambiguous or bind to the wrong type. I need to check ManifestBO's members for clashes before relying on the short names.

Nothing about behaviour should move. The 404 check stays ahead of body parsing and keeps its exact message. The log format string, the "API_ERROR: " prefix and the GetType() argument stay as they are. The thrown exception still carries only exception.Message, not the URL. Callers that catch NxApiException should see no difference, because the type is the same one, merely spelled more briefly. The other edits in this reorganisation include import cleanups that remove stale using lines. They are probably independent of this file, but the full solution has to build for the work to count.

The first check is that the project compiles with no ambiguity warnings around NxApiException or the manifest types. Beyond that, I want a test for each request method. A stubbed 404 response should throw NxApiException with the fixed "Invalid connection to the server…" message. A non-404 error with a JSON body should throw NxApiException whose Message equals the server-supplied message, and should log under "API_ERROR: " plus the path. That test pins down that the exception type callers catch has not silently changed.